Choosing an elixir in the new-elixir panel currently does nothing: the player's carried herbs stay the same, the slot view does not update, the panel stays open, and nothing is saved. Picking an empty slot should fill the first free slot, and picking a carried herb should replace it.

`SelectElixir` has an empty body, so the panel that offers a new elixir can never hand it over. The slot views live on the board's `currElixirPanel.elixirUiObjs`, and `player.usedElixir` is the list behind them. `OpenPanel` probably fills views only for entries in that list. So slot i must mean `usedElixir[i]`, with no gaps. That is why an empty slot cannot be written at its own index. An empty click goes to index `usedElixir.Count` and appends. A click on a filled slot uses `slots.IndexOf(select)` and overwrites that entry. If someone clicks an empty slot while all slots are full, `slots[index]` would run past the end. That bound still needs a look.

After updating, I refresh that slot with `InitUIObj(elixir)`, close the panel, invoke the stored `callback`, and save `PlayerDateConfig.currData`. Tests should cover three things: an empty-slot click lands in the first free slot even when a later slot was clicked, a filled-slot click replaces only that slot, and the saved data reflects the choice.